Capturing a picture sometimes stalls for the full wait timeout even though the image arrived quickly. The ready flag is reset only after the capture call returns. Separately, a crop rectangle that differs from the frame in only one dimension is treated as the full frame and not cropped, which contradicts the documented rule. Both need fixing so captures return promptly and crops apply correctly.

Right now the capture routine calls `_device.Capture()` and only afterwards clears `_nailok` through the field. If the image handler runs and sets the flag before that reset, the flag is wiped out. The busy-wait then spins in 1 ms steps until it gives up after about 5 seconds, even though the image is already there. The existing comment admits this race. The fix is to clear `_nailok` before calling `Capture()`, so any set from the handler after that point is kept. It still has to be the field, not the property, because assigning false through the property throws. If `Capture()` throws, the catch is said to set the flag back. I want to confirm that the catch really does this, so the state stays consistent. The comment also needs rewording to match the new order.

The crop check uses `&&`. That means cropping happens only when both width and height differ from the image. The comment says cropping is skipped only when both match, so any single mismatch should crop. That is `||`. A test should cover three cases: a rectangle differing only in width, one differing only in height, and a full-frame rectangle. A capture test should confirm that a fast handler ends the wait almost at once.